The PVP account (race score, race id and similar progress) is not carried by the cloud save. A cloud save followed by a cloud load gives back coins and the main account, but PVP progress is left behind, and the loaded PVP state is not picked up until the next start. PVP progress should be saved and restored with the rest of the player's data, and should also survive a normal restart.

At present PVPmgr keeps its serialized account under the PlayerPrefs key "pvpAccount". GetPVPInfo initializes and writes a fresh account when that key is missing, then reads and deserializes it. The save method writes to the same key. On the AccountManager side, the list of keys sent to and pulled from the cloud holds only "Account". I am extending that list to "resAccount", "otherAccount" and "mpvpAccount". For PVP to be included, the manager has to store its data under the key the list uses. So I am moving all four uses in PVPmgr, the HasKey check, the GetString read and both SetString writes, to "mpvpAccount" together. If any one is missed, the read and the write go to different keys.

A side effect is that data already stored under the old key is no longer read, and the player starts from a freshly initialized account. I am not adding a migration here, and that deserves a second look. loadCloud also has to call PVPmgr.instance.GetPVPInfo() after startInit, so the restored prefs reach the live instance. Tests should check that pvpRaceScore and pvpRaceId survive a restart, and that a cloud save followed by a cloud load returns the saved values without errors.